The word processor's last-payment lookup filters ledger lines against an enum nested in the journal-entry detail class. Ledger line classifications should be checked against the shared classification enum in the personal info namespace, so this code uses one consistent definition across the application.

Right now the merge code picks the most recent patient payment by keeping FinLine entries whose Classification equals the Payment member of TJournalEntryDetail.JournalEntryDetailType. The description must also be exactly "Patient Payment" or "Credit Card", and the lines are sorted by ArRecordDate descending so index 0 is the newest. The journal-entry enum is a detail of that class, while FinLine classifications are meant to be read against a common Classification enum that lives in DPMS.Business.Personal.Info. Other files are starting to import that namespace as well, so I'll add the using here and compare against Classification.Payment.

The description filter and the ordering stay as they are. The one real risk is the integer value. I still need to confirm that Classification.Payment has the same number as the old JournalEntryDetailType.Payment. If it doesn't, the filter would quietly match nothing, or match the wrong lines. A test should build a small ledger that mixes payment and non-payment lines with both accepted descriptions and check that the newest qualifying payment is the one chosen.